Loading the Talk event command table silently swallows a duplicate command name: the empty catch leaves a half-filled key array with default slots, and nobody is told. Duplicate IDs should surface as an error to whoever loads the table, so bad data gets fixed.

Right now each row's command name is hashed with Rensaren.Core.CRC32.ComputeWithCheck and stored in m_keys. Rensaren.Core.ExceptionCheck.Argument then throws if set.Add reports the CRC as already present, with the message about a duplicate ID. The surrounding catch (System.Exception) is empty. The loop stops at the first duplicate, the keys read so far stay in place, and every later slot stays at default ID without any signal. The data looks loaded but is wrong.

I'll keep the try/catch structure and put a bare throw in the catch, so the original exception and stack trace reach the caller. The keys already written still remain, and I'll update the comment to say that. The same empty catch shows up in several sibling loaders, so I'm rethrowing there too. Callers probably need a look to see whether they expect these loads never to throw. A test should feed two rows with the same command name and assert that an exception propagates.